Playing an embedded scanner sound fails on runtimes where the manifest resource stream is not a MemoryStream. The invalid cast throws, so no error, scan or empty tone plays. The embedded sounds should play whatever concrete stream type the runtime returns.

SoundPlay builds the resource name from the lower-cased SoundType name. It then casts the result of GetManifestResourceStream straight to MemoryStream so it can call ToArray. That cast only holds if the runtime happens to hand back a MemoryStream. On other runtimes it is probably an unmanaged or other stream type, and the cast throws before anything plays. I'm copying the manifest stream into a fresh MemoryStream with CopyTo instead. The ToArray and the SND_MEMORY path stay unchanged. I'm not switching to reading a file path, because the embedded resource is the fallback when no WAV sits beside the assembly.

A missing resource still returns null, and the copy then throws. I'm updating the comment to say that rather than hiding it. I'm not checking whether the copied stream needs disposing before the array is used asynchronously, since ToArray returns its own buffer. A test should run a sound with no beside-the-library file, such as ScanError, which the fixture deletes, and confirm the call completes without an exception.